When a rewarded video sends its reward event and its close event before the next Update runs, the player gets no reward. The reward callback should fire exactly when a reward event arrived, even if the close comes in right behind it. Closing without a reward must still grant nothing.

In the ads layer, a reward event queues the id through AddCommond so the callback runs on the next Update. The close handler calls callBackEvents.Remove(id) every time. If the SDK sends "Reward" and then "Close" within one frame, the close deletes the callback before Update gets to the queued command, and the reward is lost. I keep the close handler but have it remove the callback only when commonds does not already hold that id. A pending reward then survives the close, and a plain close still cleans up. I considered running the reward right away on the event, but that would skip the move onto the Update thread that the queue exists for.

The test I plan to add pushes the events straight into the video listener, then runs a frame. "Close" alone should give zero rewards, and "Reward,Close" should give exactly one. Whether the queued entry later clears the callback after it runs still needs a look.